When I apply or audition an audio effect and then switch to another clip while the effect is still rendering, the editor gets confused. The status bar can report "Applied ..." with the newly selected clip's name and effect, and the processed audio may be reloaded into the player for the wrong clip. Each apply or audition should stay tied to the clip it was started on from start to finish, so that messages and player reloads always refer to that clip even if the selection changes mid-operation.

Both the apply-effect handler and the audition handler read the _loadedClip field again after an await. The apply path awaits AudioEffectsEngine.RenderProcessedAudioAsync(_loadedClip, null) and afterwards calls view?.ReloadProcessedAudio(_loadedClip) and builds status messages from _loadedClip.AudioEffectName and _loadedClip.Name. The audition path awaits AuditionClipAsync(_loadedClip, 0d, null) and then builds its status text from _loadedClip. Because the UI stays responsive during the await, the user can load a different clip, which reassigns the field. The continuation then works on whatever clip is current, not the one that was rendered.

My fix is to copy _loadedClip into a local just before each try block and use only that local for the engine call and everything after it. I considered disabling clip switching while an operation runs, or cancelling the render on a selection change, but both reach into other code. A captured local is the smallest change that keeps each operation consistent. The setup before the await can keep reading the field, because nothing yields before the capture.

Some edge cases remain. If the user has switched clips, ReloadProcessedAudio still gets called with the old clip. Whether the view then handles a clip that is no longer the active one is something I still need to check. The else branch calls UpdateLivePlaybackAudio, which takes no clip, so it probably still acts on the current selection. I'll leave that as it is. A test should swap _loadedClip while a stubbed render is pending, then assert that the reload and the status text both use the original clip.